In the second-form rule list, a user who is not a manager and taps a manager-owned rule gets the wrong detail screen. It opens the old single-rule form, not the grouped one-condition/several-actions form, so the rule's group is not shown properly. Separately, pausing the list screen when its adapter was never set up still goes on to read the adapter and crashes instead of just restarting the app. Both should behave cleanly.

In OnPause, when mListEventSettingAdapter is null, the code calls FuncSystem.IsRestartApp(this) but then falls through. The later position-change read touches the adapter and throws. The fix is an early return right after the restart call. That is simpler and clearer than guarding each later use of the adapter, because once we have decided to restart, nothing else in OnPause makes sense. I'll also drop the stale comment describing the fall-through, along with two unused static usings (FuncLayout and PrintAttributes) that only clutter name lookup.

In the card click handler, the intent for a manager rule opened by a non-manager targets AutoAdd. This list is the grouped form, so the INFO view should be AutoAdd2. AutoAdd2 probably needs more than mac_address, schedule_key and mode. It likely needs event_group_id (passed as a string from nodeModeSetting.eventGroupID) to load every row of the group, and mode_classify set to eModeClassify.EVENT. I still need to confirm which extras AutoAdd2 actually reads. The manager branch and the popup path also still need a look to see whether they open AutoAdd2 with the same extras. Tests should check that a non-manager tapping a manager group lands on AutoAdd2 in INFO mode with all action rows listed, and that pausing with no adapter restarts the app without an exception.